The routine that builds stock quantity change records keeps a running total, currentQuantity, that is updated on every detail but never read. It adds noise and suggests the records depend on a cumulative value when they do not. Remove this dead bookkeeping so the code says what it actually does.

Right now the ForEach over stockQuantityChangeRecords sets ChangeQuantity and AfterQuantity from stockInfoDetails[index].StockQuantity and beforeQuantity, positive or negative depending on whether totalQuantity is greater than beforeQuantity. Alongside that, a local currentQuantity is incremented or decremented, but nothing reads it. AfterQuantity is computed from beforeQuantity and that detail's StockQuantity, not from the running sum. Because of that, currentQuantity is dead state. It also misleads a reader into thinking later records build on earlier ones.

I could instead wire currentQuantity into AfterQuantity so each record reflects a cumulative total. That would change the stored figures, though, and nothing here asks for that. I only delete the variable and its two updates and leave the increase flag, index and the field assignments as they are. Output stays identical, so a test should pin down that ChangeQuantity and AfterQuantity are unchanged for both the increase and decrease paths, including when there are several details.